The paged query stops after the first full page, so anyone with more than about 20 matching records gets a truncated list with no sign that rows are missing. A short first page also triggers a pointless second request. All pages should be fetched until the server returns a partial page, so callers get the complete result set with no extra round trip.

Today the method forces QueryRequestNum to 21 and loops while the running count is at most QueryRequestNum - 1. It breaks only when a call adds no rows. So a first page of 21 rows already pushes count past 20 and the loop ends, dropping every later page. A first page of 5 rows keeps the loop going and costs one more call, which ends things when it comes back empty. The total-based bound is the cause. What really marks the end of the data is a page shorter than the page size.

I'll make the loop unbounded and compare the rows added by each call (count - previousCount) with QueryRequestNum, breaking on anything less. That keeps the old safeguards. An empty or exhausted result adds fewer than 21 rows and stops. A call that throws adds none, so it stops with the error already stored in the reply. If the data is an exact multiple of 21, there is one final empty call, which is fine. The handler probably advances positionStr for the next page; I need to check that, or this loops on the same page. Tests should cover 5 rows (one call), 21 (two calls), 45 (three calls with all rows returned), and a throwing call.